RenderDefaults.LoadImages reaches the host's image loader through a member with an unreadable hashed name. That makes image loading hard to read, search for and maintain. Image loading should read clearly, and the four images should still load from the same string-table keys.

Right now LoadImages fetches four bitmaps: logo, banner, main and thumbnail. Each one goes through AppHost.efr() and then a member named __n97489161bec5612b7305c361, keyed by StringTable.lkx values. Other call sites, such as the logo on PageGridForm, use the same pair of names. Someone reading the code cannot tell what efr() returns or what the call does. The project is moving AppHost accessors over to meaningful names, so these calls should use the navigator accessor, AppHost.GetNavigator().LoadBitmap.

This is only a rename. The keys, the order and the assignments stay the same: SetLogoImage, SetBannerImage, MainImage, then ThumbnailImage. Because the subtitle check comes afterward, the badge ordering does not change. The renamed members have to exist on the navigator type, and every other caller of the old names needs the same update, including LightMaskPresenter's bytes loader. Then a build should show nothing still points at the old names. A test should check that all four images load from the same keys as before, and that they are set before the subtitle and badge logic runs.